The hand-written protobuf read methods for the guild battle messages (GuildBattleForecast, GuildBattleInfoDto, GuildBattleRankBonus, GuildBattleResourceConfig, GuildBattleSceneDto) read each scalar field into a throwaway local with an unclear numbered name, then copy it onto the message on the next line. The pattern repeats in every case branch and makes these long switch bodies harder to scan and review. The same style is being tidied across the other proto reader files. I want these reads cleaned up so each field is set directly from the reader, with decoding behaviour exactly as it is today.

Each read method here loops over field numbers and switches on them. For a scalar field, a case first checks whether the instance `_` is null. If it is, the case creates the message and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls protoReader.ReadInt32() into a local such as num2 or num7, assigns that local to a field like remainTime, sceneId, totalRes, max, interval or defenseExp, and continues. The locals are never used again. Their names only track the case order and say nothing about the field, so the extra line in every branch is noise.

There is no bug to fix. This is a readability cleanup. I want each case to assign the reader's result straight to the field and drop the intermediate variable. The alternative the code suggests is to keep the locals and give them meaningful names. I'm rejecting that because a named local that is used once right below still doubles the line count and hides nothing worth naming. The other proto files in this pass are being moved to the direct form for int, long and float reads, such as `instance.receiveStatus = source.ReadInt32()` and `a.x = b.ReadSingle()`. Matching that keeps the readers consistent.

Behaviour has to stay identical, so I checked evaluation order. In a C# field assignment, the receiver `_` is evaluated before the right-hand side. Each case has already made sure `_` is non-null before the read, so the object that receives the value is the same as before. The null check and NoteObject call stay where they are, ahead of the read. If ReadInt32 throws on truncated or malformed input, it still throws before any field is touched, just as before. The old locals were declared int, and the fields receive the value directly. If any field were wider than int, the implicit widening would happen in both forms, so the stored value doesn't change. Wire semantics don't change either. A repeated scalar still overwrites, so the last value wins, and an absent field keeps its default or whatever the passed-in instance held.

I'll leave the non-scalar cases alone, such as the lists and sub-messages in cases not touched here, along with the default branch's handling of unknown fields. Those branches don't have the redundant-local pattern, or they need their own structure. I also need to keep the obj2, obj3 and similar names used inside the null-check blocks, because each is a separate declaration in its own block. Renaming them is outside this cleanup. The numbered num locals sit in separate case blocks, so removing them can't collide with anything in a sibling scope.

The same edit goes through the other reader files in this pass: the SystemNoticeNotify readers, the SubmitCondition readers and the goods and grade reward DTO readers. It is applied the same way there, so the whole serializer set reads uniformly. Nothing outside the read methods should need to change. The write paths and the message classes are unaffected.

Tests should pin down that decoding is unchanged. Round-trip each affected message through serialize and deserialize with every scalar field set to a distinct value, including negatives and zero, and check that each field lands on the right property. This matters most for GuildBattleResourceConfig, where cases 1 through 10 map to different fields and a slip would swap two of them. I'd also cover a payload that repeats a field, to confirm the last value wins, and one that omits fields, to confirm defaults or pre-existing values are kept when an existing instance is passed in.